The team window's secret realms cannot actually be fought. Choosing a realm with a chosen team mate should start a fight in which my hero and the team mate's hero face the realm layer's monsters and then its boss. Winning should pass the layer and pay the realm's gold, and quitting should count as a loss. Also, starting a dungeon boss fight should show the boss intro popup.

Right now the stage's fight entry points cover the stage, the dungeon boss and the guild boss. When a fight ends, EndFight switches on State to hand the result to the right manager, and then it calls StartStageFight. Nothing starts a realm fight, and nothing routes its result. So I'll add a ChallengeSecret state. StartSecretFight sets that state and calls NewHeroRole. It then builds the enemies from RoleManagerLogic's secret monsters with the secret boss appended, and passes them to RoleManager.SetRoles together with the friend hero list. That list is empty when no team mate is chosen, so a solo fight still works.

EndFight gets a ChallengeSecret case that forwards isWin to SecretStageManager.EndSecretFight. On a win that method passes the layer and grants gold, and either way it reopens TeamWindow. QuitSecretFight calls EndFight(false) only while the state is ChallengeSecret, so quitting from another state does nothing. Separately, StartDungeonBossFight should open BossShowPopup with isDungeon set.

Tests should pin three things. A realm win with a chosen mate increments the layer and pays the gold. A dungeon boss challenge shows BossShowPopup. The state returns to stage fighting afterward.